In ProcesWindykacjaForm, the block in the finally clause that closes the wait form and opens the report preview is harder to follow than it should be. It checks `!error` three separate times. Restructure it so the success-only path reads as one unit. Behaviour must not change: wait-form closing and the choice between the two reports stay exactly as they are.

Today the finally block checks `!error` once to call `splashScreenManager.CloseWaitForm()`. It then checks it again inside the Wydruk region: once with `Proces.DokumentyUgody.Count > 0` to show `ZestawienieDoKancerariiUgd`, and again in an `else if` to show `ZestawienieDoKancerarii`. The logic is right, since the catch closes the wait form on failure and the preview only opens on success. But repeating the same guard hides the fact that closing and previewing belong to one success path. A later edit could let one branch drift from the others.

I'll move the whole Wydruk region inside the existing `if (!error)` block. Then the inner choice becomes a plain if/else on `DokumentyUgody.Count > 0`. I'm nesting it instead of using an early return from finally because C# does not allow returning from a finally block. The order stays the same: close the wait form, then show the preview. `dane` and the report settings (A4, portrait, RequestParameters false) are unchanged. The comment needs a small rewording so it no longer refers to "the preview below". For tests, I'd check three paths: on success the correct report opens depending on whether DokumentyUgody is empty, the wait form is closed exactly once, and on error no preview appears.